The drawing command classes are full of casts that add nothing: the browser's context is cast to EngineeringContext, the session to IDrawingSessionReplicated or IEngineeringSessionReplicated, iterators to java.util.Enumeration, and plugins, forms and arguments to types they already have. The noise makes the commands hard to read and hides the few casts that really narrow a type, such as the listener cast to DrawingTableListener. I want these commands to read plainly, with casts kept only where they narrow a type, and with every command behaving exactly as it does now.

Most of these commands reach the session, the selection or the redline mediator through a wrapped cast. Each call to getCurrentFirstSelectedElement, clearSelection, getRedlineMediator or getEntityLayerOptionsMediator first casts browser.getContext() to com.renvonix.engineering.client.EngineeringContext. Each session call, including insertExternalThreadCalloutsForView, insertRow, mergeTableCells, moveSheetInhabitantTo, prepareNewEntityLayers and newEmptySheet, first casts getSession() to IDrawingSessionReplicated. startChangingSession and stopChangingSession go through IEngineeringSessionReplicated. The sheet and cell loops cast a com.fenvovio.jgl.ForwardIterator to java.util.Enumeration before calling nextElement.

There is also a set of smaller casts of the same kind. The callout is cast to Annotation before isVisible. The plugin instances are cast to ISketchPlugin before setSketchPlugin. browser is cast to com.ms.wfc.ui.Form for FlatMessageBox.show. fileName is cast to object for getLocalizedString. The wrapped Throwable is cast to System.Exception to read Message. template1.getCurrentVersion() is cast to HistoryThumbnail before getRepositoryReference. My reading is that each of these turns a value into a type it already has or a base type it already derives from, so none of them narrows anything or can fail. I still need to confirm that against the declared types: that DrawingBrowser.getContext() returns a context deriving from EngineeringContext, and that IDrawingSession takes in the replicated session interfaces.

So I will drop the casts and call the members directly on the typed expressions. I considered adding typed helpers on the browser, such as one that returns the session already cast, but the casts go up the hierarchy, not down, so a helper would add a layer without removing any cost. Plain calls are simpler. I will leave the real downcasts alone. The DrawingTableListener cast on getCurrentListener, the RedlineListener casts, and the IDrawingView, ITableCell and IDrawingSheet casts on loop elements all narrow a type, and the is-checks around them carry meaning.

A few spots need care because removing a cast can change which member is bound. For getLocalizedString, dropping (object) on fileName could select a different overload if one takes a string, so I have to check which overloads exist. The same goes for the FlatMessageBox.show overloads once browser is no longer cast to Form. If any method on these session interfaces is implemented explicitly, a call through the concrete type could bind differently from a call through the interface, so I need to look at how the session classes implement them. Reading e.Message needs the wrapped Throwable to derive from System.Exception, and nextElement on a ForwardIterator needs that interface to expose Enumeration. If any of these does not hold, the compiler rejects the change, which is a useful check.

The same pattern shows up in the sibling command files and in DrawingBrowser: casts of browser to Control or EngineeringBrowser, casts of sheets to Container, of iterators to InputIterator, and (object) casts before null tests. I will clean those up in the same way so the package reads consistently. The try/catch in the general table command and the cursor handling in the callout command stay as they are. That includes the fact that the cursor is only restored on normal return, which is a separate question.

Nothing in this work should change behaviour, so tests should pin down the results rather than the form. Inserting external thread callouts for a selected view, inserting rows above and below a rolled-over cell, merging cells after the alert, moving an inhabitant to another sheet, creating a new sheet from a template with and without entity layers, and the redline ellipse, freehand, note and rectangle commands should each leave the drawing in the same state as before. The invalid-image path should still show the localized error with the file name in it.